When e-invoice settings are saved, the new company e-invoice record keeps the bank account details but drops the phone number and email address. Invoices sent afterwards lack this contact information. Saving should keep both values.

On save, fCompanyEInvoiceSettings builds a fresh CompanyEInvoice, oNewCompanyEInvoice. It copies fields one by one from oCompanyEInvoice, the bound object, and then queues it with cBaseLinq.Insert on Me.DataContext. The copy covers the bank name, IBAN and BIC, but CompanyEInvoicePhoneNumber and CompanyEInvoiceEmailAddress are never assigned. So whatever the user typed in those boxes is lost when the row is replaced. fCompanySettings has the same kind of gap, where CompanyVatRegistrationNumber and CompanyVatObligated are not carried over. That is being fixed alongside.

I'll add the two assignments next to the bank fields and keep the explicit field-by-field style. A generic property copy would also pull over keys and other columns that should not move. I should also check whether any other columns of the e-invoice record are missing from the copy. For a test, the settings job should type a phone number into the form (TextBox8). After saving, it should read the default CompanyEInvoice from a fresh data context and assert that both OVT and phone number match what was typed.